The shared CRUD test helper hands back the entity it reads after the update, yet it already asserts every column itself, so the returned value invites duplicate or stray checks in callers. It should simply run its checks and return nothing, keeping the helper's contract clear.

Crud<T> opens a connection and, as its summary describes, reads uno back after the update and compares each column. For each column it takes the cambio value when cambio's "bSet" field for that column is true, otherwise the uno value, and asserts it equals what leido holds. After all that it returns leido. Since the helper already checks every column, the returned entity adds nothing and only tempts callers to write extra assertions of their own or to ignore the result. I'll change the return type to void and drop the final return of leido. The assertions themselves stay as they are.

The bigger follow-up is in callers. Any test that assigns the result of Crud, or chains off it, will stop compiling. I still need to search the test project for every call site and turn those into plain calls, dropping any leftover checks on the returned entity that the helper already covers. No new test is needed. A clean build of the test project, followed by the existing CRUD tests still passing, shows that the behaviour stays the same.